The SSH and server-control code in this view has accumulated unclear naming that makes it hard to read and maintain. Examples are the oddly cased DisConnect method, placeholder locals such as reses, _res, kv, mer, c, flag1 and flag2, discards in front of awaited calls whose results are ignored, a temporary that exists only to be returned, and redundant parentheses. I want the names to say what the values are and the noise gone, so the next person can follow the log, memory and CPU parsing. Behaviour, log text and UI messages must stay exactly the same.

This view connects over SSH and runs shell commands for starting, stopping, checking status and clearing logs. The logic is fine, but the names work against anyone reading it. The teardown method is called DisConnect, with a capital C that matches no .NET convention. It is called from a good number of places: after a single command runs, after the game path lookup, after start and stop, after the status check, and after log cleanup. I rename it to Disconnect and update every call site with it. It is private, so I expect all its callers to be in this class, though a quick search across the project will confirm nothing else uses the old name.

The output parser splits the command result on '\n' into reses and walks it as _res. Those become lines and line. The same value goes into the ANSI colour regex and into the plain InfoLog fallback, so both uses have to move together. The regex and the empty-line skip stay as they are.

In the process stats block, mer holds the raw rss text first and then the formatted size, so I call it memText. The double parsed from it keeps the name mem. The CPU value c becomes cpuUsage. The KiB-to-MB division, the F1 formatting, the switch to GB above 1024, and the "\tREM: " and "\tCPU: " prefixes all stay unchanged. I keep REM as it is even though it looks like a typo for memory, because it is visible output and this is meant to be a pure rename. In log cleanup, flag1 and flag2 become gameLogsMissing and sdkLogsMissing. That makes the rule "abort only when neither folder could be measured" readable directly from the condition. The extra parentheses around gameSize.Split('\t') and sdkSize.Split('\t') go. The SSH config dictionary kv becomes sshConfig.

I also drop the `_ =` discards in front of awaited SendCommandAsync calls: the start command, the kill -15, the kill -9 and the rm -rf. An awaited Task<string> whose result is unused needs no discard. The await still waits for the call to finish, so ordering does not change. I leave the await inside it alone. GetIpIndex stored the switch result in ipIndex only to return it on the next line, so the switch expression can be returned directly. Every arm, including the default of 2, stays the same.

I considered going further, for example making Disconnect null out the disposed client, since the comment says the field keeps it around and the next ConnectAsync disposes it again. I am not doing that. It changes lifecycle behaviour, and this work should be a rename only. The Thread.Sleep inside Task.Run is also left alone for the same reason.

Since nothing here should change behaviour, the main check is that the project builds with no leftover DisConnect reference. After that, a smoke run through the main paths is enough: run a command with coloured and plain output, check a running server's memory and CPU line (for example an rss of 2097152 KiB should still show as "2.0 GB"), and clear logs both when one folder is missing and when both are missing. When both are missing it should still return "未找到日志存放位置".